The file cache doesn't build against the current host IDE API. The files-changed notification is no longer an event you attach a handler to with +=. The parameter that `action.End` takes to ignore the paused file watcher has also been renamed. The cache still needs to clear on external file changes and on project close, and writes must not look like external edits.

Today the static constructor of FileCache subscribes HandleOnFilesChanged to FileAPI.FileSystem.OnFilesChanged with +=. In the host API this notification is no longer an event. It now registers a callback through DoEveryTime. The reference also has to be fully qualified as SolbeTec.FileAPI.FileSystem, probably because the unqualified FileAPI no longer resolves from this namespace. Further down, the write path pauses the project's file watcher and calls action.End with ignorePauseWatcher: true. The named argument now has to be _ignorePauseWatcher. I'm keeping the pause/resume logic around it as it is, so the watcher is resumed only when it was on before. The OnProjectClosed += Clear subscription still compiles, so it stays.

The same API move touches other files: event type enums, DocumentWindow, input levels. I'll update those in their own files. One thing to check is that DoEveryTime fires on every notification and not just the first, since the cache must be invalidated each time. A test should confirm that an external file change still clears the cache. It should also confirm that the cache's own write doesn't come back as an external change.